Many test files repeat the same boilerplate to capture Console.Error: they swap in a StringWriter, restore it in a finally block, then read the text. Some do the same for Console.Out or for the API host variable. Tests should capture this in one line, so they read clearly and stay consistent.

This test currently saves Console.Error, replaces it with a StringWriter, and runs the TutorialMovie load and its frame loop inside try. It restores the writer in finally, then matches err.ToString() against the scenario_read.php start pattern. The same try/finally shape is copied across the minigame, story, screen and friend tests, and the puzzle tests do the same for Console.Out. I want one shared GameHarness helper that takes an action, runs it with error output captured, always restores the previous writer, and returns the captured text. Then each test passes a lambda and gets back a string called log.

Once the helper exists, this file no longer uses System or System.IO, so those using directives go. Behaviour must not change. The assertion should still require exactly one GetData(Start) match for scenario_read.php and a StoryScene screen afterwards. The helper also has to restore Console.Error when the action throws, as the finally block does now.